Several host tests copy the same loop that plays a blueprint to completion by tapping each visible voxel node in turn. One test class also has its own private helper for it. Any fix to how a model gets built has to be made in every copy. I want a single shared way for these tests to build a model, so the copies cannot drift apart.

Each of these tests takes the blueprint's voxel positions from `constructor.BluePrintDefinition.VoxelsDef`. It loops once per position, finds the first `VoxelNodeController` that is visible, enabled and whose `NeighborDefinition.Position` is in the model, sends `MouseDown`/`MouseUp` to it, and waits 0.1 seconds. This test repeats all of that inline before checking for a `WinRandomPopup`. The collections test has an equivalent private static `Build`. I'll move the loop into a protected static method on `HostTest` so every subclass can call it.

The gameplay test goes on to compare `model.Count` with `CurrentCorrectVoxels`, so the helper returns the position list, and that caller keeps `var model =`. The others discard it. The collections class drops its `Build` and calls the shared method. If `HostTest` lacks a `using` for the inputs namespace, I'll fully qualify `InputManager` there. Behaviour must stay identical. Each test should still reach its win popup within the same 30-second wait, which confirms the shared helper builds the model exactly as the inline loops did.